When one ESI file describes several devices with the same vendor, product code and revision, creating an ESI slave by that identity cannot tell them apart and may return the wrong device's description. Callers that already know which cached ESI device they mean, by its device id, need that exact device. If nothing is cached under that id, the usual vendor/product/revision lookup and dummy fallback should still apply. Callers that only probe should be able to get the cached slave itself rather than a copy, as the existing lookup already allows.

Today `CreateEsiSlave(vendorId, productCode, revisionNo)` works only from the identity triple. Inside the cache, `FindEsiSlave` returns the cached slave when `forTryOnly` is set and a `_device.CopySlave` copy otherwise. An invalid slave is returned but not cached. When two devices in one file share an identity, the triple cannot tell them apart, so the lookup is ambiguous. The cache already stores a `DeviceId` on its entries, so I can key on that instead.

I'll add an overload that takes a nullable `deviceId` and `forTryOnly`. When `deviceId` has a value, it first asks the cache for an entry with `UniqueId == 0` and a matching `DeviceId`. If that finds nothing, or no id was given, it falls back to `FindEsiSlave` with the triple, and failing that it creates a dummy slave and adds it to the cache. I'm adding an overload rather than changing the existing signature so current callers stay as they are. I'm putting the id lookup in the cache class next to `FindEsiSlave` so that it follows the same copy-versus-original rule through `CopySlave`. The `UniqueId == 0` filter keeps the lookup to plain cached ESI entries. It probably excludes per-instance slaves, but I still need to check how `UniqueId` is set.

Separately, the `EsiInfo` members that hold product code and revision are now called `Index` and `Limit`. So `CreateDummySlave` must assign those, and every other reader of `EsiInfo` across the project has to follow. That includes the fake-copy path, the revision getter and `CreateFromEsiCache`.

Tests should cover these cases:
- Two same-identity devices from one file, where the `deviceId` selects the right one.
- A null `deviceId` and an unknown `deviceId`, both of which fall back to the triple.
- `forTryOnly` returning the cached reference while the default returns a distinct copy.
- No match at all, which produces a dummy whose `Index` and `Limit` carry the requested product code and revision, and which lands in the cache.